Several UI test classes each carry their own copy of the same scaffolding: starting the search program on a test mail folder, showing its window, waiting for the search control, closing it afterwards, and small helpers for waiting on conditions and finding controls. The copies have already drifted, for example in how they pump messages while waiting. The export test should use the shared way of starting the search window and finding controls instead of its private copies. Its behaviour and assertions must stay exactly as they are, so that future fixes to the startup logic reach every test at once.

The export test currently does everything itself. It wraps a lambda in WindowCatcher.Run that calls Program.CreateSearchForm on the mail folder and a sibling "work" folder, shows the form, pulls out the single SearchUserControl, waits for it to be Created, runs the scenario, and closes the form in a finally block. The keep predicate it passes keeps forms that contain a SearchUserControl or are an ExportOptionView. Alongside that it has private Find (Controls.Find with Single), AllControls (recursive enumeration), and WaitFor (Application.DoEvents plus a 20 ms sleep, throwing TimeoutException after the timeout).

The same startup block and helpers exist in the search-results and search-features tests, with small differences. The search-results copy of WaitFor pumps through a Pump helper, while this one sleeps directly. A shared helper class in the test helpers now owns this. Its Run method takes the mail and work folders, an action that receives the form and the search control, a timeout, an optional extra keep predicate and an optional message-box answer. It always keeps the program's own window, the form that holds a SearchUserControl, and it also exposes WaitFor. The other test classes are moving to it too.

In this file I add a using static import of that helper and delete the local Find, AllControls and WaitFor, so the bare calls resolve to the shared versions. I still need to check that the shared Find behaves like the deleted one. The local copy used Single, and the search-results test deliberately keeps its own Find with First because names such as btnSearch repeat across panels. Here the code already reaches btnSearch through pnlGlobalFilter and looks up btnExportSelected under the mail tab page, so either lookup semantics should work. I should still confirm that no lookup in this test would now silently pick a different control, or throw where it didn't before.

The scenario body moves unchanged into the lambda passed to Run, using the p_objSearch parameter in place of the local l_objSearch. That covers typing "zeppelin", clicking search, and waiting for two grid rows and an enabled export button. It also covers the timer that finds the modal ExportOptionView, signs in, exports, records lblStatus and closes. Then it exports with nothing checked, checks the "Lunch zeppelin" row, and exports again. The folders passed stay as before: l_strMails as the mail folder and Path.Combine(l_strMails, "..", "work") as the work folder. The timeout stays 120000. Since Run already keeps forms with a SearchUserControl, the keep predicate shrinks to p_objForm is ExportOptionView. Repeating the SearchUserControl check would be harmless but redundant. I pass no answer function, so Run hands null on to WindowCatcher, the same as the old call that passed none.

WriteEml, CheckRow, SignIn and Export stay local. WriteEml has a different shape from the shared WriteMail, which writes into a "mails" subfolder with fixed headers, and this test writes directly into its own folder. Some usings here, such as System.Collections.Generic or System.Threading, may become unused. That is worth a look but is not required.

No new test is needed. The existing assertions are what must hold: the exported statuses equal "0 of 0 items exported." then "1 of 1 items exported.", and exactly two reported windows contain "items exported". If the shared startup, wait or find behaves differently from the deleted copies, these assertions will show it.